In the grid designer's grouping page, the snapshot of each column's group index is sized only the first time it is taken. If columns are added or removed afterwards, that snapshot no longer matches the grid. Reloading the page from the component also leaves stale entries in the grouped-columns list. The page should always reflect the current column set and grouping state, with no duplicated or leftover grouped entries.

FillBuffer records EnableGrouping, EnableGroupingButtons, ShowGroupPanel and each column's GroupIndex into bufferGrouping, indexed by Column.Index. Right now the array is created only when it is null, so its length is fixed at the first column count. If the grid later has more columns, writing bufferGrouping[column.Index] goes out of range. If it has fewer, trailing slots keep stale group indices that a later restore might read. The fix is to reallocate whenever bufferGrouping.Length differs from GridControl.Columns.Count. Reallocating on every call would also work, but keeping the reuse when the size matches follows the existing intent. Every slot gets overwritten anyway, because the loop visits every column, assuming Column.Index runs densely from zero to Count-1. That assumption probably holds, but it needs a check. I also need to update the doc comment on the field.

CopyDataFromComponent calls FillAvailableColumns, then EnableButtons, then sets the checkboxes, and only then FillGrouppedColumns. Nothing in this method clears lbGroupped first. Whether FillGrouppedColumns clears the list itself still needs a look. If it doesn't, re-entering the page could duplicate entries. I'll clear lbGroupped explicitly. I'll also fill the grouped list before EnableButtons, so the button state reflects both lists rather than a half-filled one.

Tests should cover a buffer taken, then columns added or removed, then a second buffer taken without an exception and with the correct length. They should also check that repeated CopyDataFromComponent calls leave exactly one entry per grouped column and that the buttons are enabled correctly.